The login flow has two problems. The app secret is a placeholder written into the code, so it can't be set per deployment; it should come from the `FACEBOOK_APP_SECRET` environment variable. Separately, when email is the last field in the profile response, the returned address ends with a stray `}`. Callers need the clean address.

In `Login_FB`, `service.AppSecret` is a literal placeholder string, so anyone running this has to edit the code. I'll read it from `FACEBOOK_APP_SECRET` with `Environment.GetEnvironmentVariable`. `AppId` stays a literal for now. If the variable is unset, the call returns null and login will probably fail later in a confusing way. Whoever calls this, or the setup docs, still needs a look to make sure the variable gets set, and it may be worth failing early with a clear message.

The email extraction splits each piece of the response on ':' and keeps only pieces with exactly two parts. It takes `w0[1]` and strips the quotes. When email is the object's final field, that piece still carries the closing brace, so the brace stays in the address. A real JSON parser would be cleaner, but I'm keeping the existing hand-rolled split and adding `TrimEnd('}')` after the quote removal. This strips trailing braces only, which a real address shouldn't end with.

Tests should cover two cases: email as the last field, and email followed by more fields. Both should return the bare address.